The Guzik button script, along with similar touchable scripts, still holds leftover locals that are computed or declared and then never read. These include an unused direction vector, a `minfar` value, a `minBox` variable and an empty `if` block. They clutter the visibility and box-lookup code and raise unused-variable warnings. The goal is to remove them without changing any behaviour.

In Guzik's visibility check, `v` and `d` are built from `transform.position` and `transform.right`, but nothing reads them. The real check uses `innerGuzikCalc`, a point 0.2 units along local right, and its distance from the active camera. The first raycast method declares `minfar` and never uses it. The second method declares `minfar` and `minBox`, and it ends with `if (minBox != null)` whose body is empty. `minBox` is probably never assigned inside that loop, though I still need to check the elided loop body to be sure. If it is unused, the variable and the empty block both go, and the method simply returns `isBlack`.

I'm deleting rather than putting these values to use, because any new use would change behaviour and that is not the goal. The first raycast method keeps its own `minBox`, since that one may be used. The same dead pattern appears in ConnectionLine, TumblingCube and Rotator, so I'm cleaning those too. In Rotator, `newRotationCalculated` and `tempforward` are unused as well. There is nothing new to test. Existing behaviour should stay the same, meaning the same visibility results and the same box found by the raycasts, and the project should build with fewer warnings.